The singleton accessors that read the instance from native code call the generic pointer-to-value converter using parameter names it no longer accepts. They should compile against the converter's current signature and still return the same instance, or null when nothing is set.

Both accessors in MonoSingleton<T> pass named arguments returnNewInstance and valueTypeWasReferenced to IL2CPP.PointerToValueGeneric<T>. The other wrappers, such as KeyTuple, are moving to isFieldPointer and valueTypeWouldBeBoxed. Named arguments bind by name, so any caller still using the old names stops compiling once the converter uses the new ones. I am changing only the names and keeping each value in its position. The invoke path stays false/true because its result comes back from il2cpp_runtime_invoke. The static field read stays false/false because il2cpp_field_static_get_value copies the value into a local rather than handing over a field pointer. Reordering or switching to positional arguments would hide this mismatch, and I want it to stay visible.

Other generated wrappers probably still use the old names and need the same treatment. A test should check that the instance getter returns the registered object, and returns null when the native pointer is zero.